Glucose readings get the wrong meter name and unit. Every reading loaded for a patient is labelled with whichever blood glucose monitor happens to come first in the device list, not the meter that recorded it. Blood pressure readings have the same problem with their device name. With more than one device of a class, the name and unit shown and queued for upload can be wrong. For example, a GL50 transfer in mmol/L could go out under another meter's name or unit. Each reading should carry the name and unit of its own device.

In the glucose data code, the method that loads devices calls GetAllDevices, filters it to the BloodGlucoseMonitor class, and stores the result in objDevice. Three places then fill in display fields: the two single-record lookups and the loop over glucoseList. Each sets DeviceName and DeviceUnit with objDevice.Select(...).FirstOrDefault(). That returns the first monitor in the class no matter which device produced the row. The comment above the load says as much. The code works only while exactly one glucose device exists. Once a second one, such as the GL50, is registered, every row gets the same label.

Each GlucoseMeasurement already has a DeviceId, so the fix is to filter objDevice by matching t.DeviceId to the row's DeviceId before selecting the name and unit. DeviceDuration already uses this pattern, matching on DeviceClassDurationSettingId, so the device fields will follow the same style. I could instead build a dictionary keyed by DeviceId, or join in SQL. But the device list is small, and a Where next to the existing lookups keeps the change local and easy to read. I'll also rewrite the comment so it says the name and unit come from the device matching the row's DeviceId.

On edge cases: if a row's DeviceId matches no device in the class-filtered list, FirstOrDefault gives null for both fields where before it gave some name. A blank label seems more honest than a wrong one, though any caller that expects a non-null DeviceName probably needs a look. The list is still limited to the BloodGlucoseMonitor class, so a reading tagged with a device of another class would also come back null. I'm not changing that.

The blood pressure data code has the same mistake. Its devicesList.Select(t => t.DeviceName).FirstOrDefault() shows up in two single-record paths and in the loop over measurements, and its comment admits the same behaviour. I'll make the same DeviceId match there and fix that comment too. Otherwise the two measurement types would behave differently.

The tests should follow the path a user takes. For glucose, I'll run a GL50 reading through PrepareMeasurementsFromRecivedGlucoseData with the mmol_L unit and insert it. Then I'll pull the GlucoseMeasurement record from the synchronization queue via GetJsonDataRecordsListByUserID, deserialize it, and assert that DeviceName is "GL50" and DeviceUnit is mmol_L. For blood pressure, the existing BM55 transfer test can also check that each queued Measurements record names "BM55". These checks only mean something if more than one device exists in the class, so the fixture's device list needs a look to make sure the tests would fail under the old first-device behaviour.